Calling Init more than once on this CYSANO setup subscribes the QR code exchange handlers on the current AdvDataExchanger again each time. Every exchange request or response then runs the handler several times. Repeated Init calls should leave exactly one subscription of each handler.

Init adds the assembly to GlobalScope.Usings only if it is not already there. It then attaches Warehouse.QRCode.AdvDataExchanger_OnExchangeRequest and AdvDataExchanger_OnExchangeResponse to AdvDataExchanger.CurrentExchanger with plain +=, and the existing comment says as much. Each extra Init call therefore stacks another copy of both handlers, so a single QR exchange probably gets processed more than once. A guard flag would only work if it were tied to the exchanger instance. I prefer to unsubscribe each handler before subscribing it. In C# -= on a delegate that is not attached does nothing, so the first call is fine. The same statements keep repeated calls to one subscription each, with no extra state to keep.

I also replace the comment so it describes the new behaviour. One case still needs a look: if CurrentExchanger is swapped for a new instance between calls, the old instance keeps its handlers. This change does not address that. A test should call Init twice, raise one exchange request and one response, and check that each handler runs exactly once.